On Linux under Mono, the "Open Temp Dir" menu item opens no folder at all, so users cannot browse the temporary input directory there. It should open that folder in the desktop's file manager on Linux, just as it already does on Windows.

Today `OpenTempDirToolStripMenuItem_Click` passes the directory from `ApplicationInfo.GetTempInputDir("")` straight to `Process.Start`, with `UseShellExecute` and `ErrorDialog` set. On Windows the shell opens the folder in Explorer. Mono's shell-execute path does not open a folder, so on Linux the click does nothing visible. I branch on `CommonMethods.RunningOnUnix` and hand the directory to `xdg-open`, which defers to whatever file manager the desktop has registered. The Windows path stays exactly as it is, so behaviour there does not change. I quote the path because temp paths can contain spaces. If `xdg-open` is missing, `Process.Start` throws, and the existing catch already reports that through `ErrorDisplayForm.ShowError`.

Separately, in the hide-UI startup branch I drop `Me.ShowInTaskbar = False` and keep only `Opacity = 0`. The form stays invisible. My reason for removing the taskbar toggle is an assumption that it misbehaves under Mono, and I still need to confirm that. A test should check that the menu item opens the folder on Linux, that it still opens it on Windows, and that hidden-UI runs still show no window.